When an invoice's RNC is only spaces, the printed invoice still shows the "Vendido a:" company line and an RNC line, though elsewhere such an RNC counts as none. Blank-RNC invoices should print as if no RNC were set. The print routine should also stop leaking its fonts on every page.

In the PrintPage handler of clsPrintInvoice, two checks decide whether to print the "Vendido a: " + m_Company line and the RNC line. Both compare m_RNC with "" without trimming. The existing comment says the constructor does trim, so the two disagree. An RNC made only of spaces prints a company header and an empty-looking RNC line. I'll change both checks to m_RNC.Trim() != "" so they match the constructor. That way the behaviour follows one rule and doesn't depend on padding in the stored value. A null m_RNC would throw on Trim. The old comparison didn't throw on null, so I still need to check where m_RNC is set.

Separately, printFont and printFont2 are created for each page and never released. I'll dispose both at the end of the handler, after the last DrawString. A test should confirm that a spaces-only RNC prints no company or RNC lines, and that a real RNC still prints both.